The client-credentials repository in the V13 Web API no longer builds against the current shared helpers. The SQL helper it calls for every query has had its parameter renamed, and the client-credentials model's scope no longer lines up with the key type of the scope lookup table. Every create, list, lookup, modify and delete of client credentials is affected, so the whole repository is broken. The repository needs to compile again against the updated helper and model. Stored data, SQL, returned results and scope string mapping must stay exactly as they are now.

Every database call in this repository goes through WebTools.ExecuteDataTableSql. Each one passes the SQL text positionally and the SqlParameter list by name, as parameterList. That covers the post, the per-tenant and per-client_id lookups, the per-user lookups, the delete by user id and the modify. The helper's signature now calls that argument parameters, so each named argument fails to resolve. The fix is to use the new name at each call site. The SQL constants and the parameter names and values (@userId, @client_id, @tenantId, @UserId, @client_secret and the rest) stay exactly as they are.

I considered dropping the names and passing the list positionally. That would compile, but it ties these calls to the helper's argument order, which I haven't checked for optional parameters sitting between the query and the list. Keeping a named argument under the new name is the smallest change and keeps the calls readable. It differs from the GetNodeInformation call-site update in the endpoint repository, which drops its transportActive argument rather than keeping it under a new name.

The second break is in the post path. The scope string comes from CC_ScopeDict indexed by clientCredentials.scope. The dictionary is keyed by CC_ScopeEnum, and the model's scope property is probably no longer that enum type, perhaps a plain integer for serialization. An explicit cast to CC_ScopeEnum at the lookup restores the key type without changing the dictionary or the model. Changing the model back would undo whatever drove that change elsewhere, so I'll leave the model alone.

The cast doesn't validate anything. A numeric value with no CC_ScopeEnum member still becomes an enum value, and the dictionary lookup then throws because the key is missing. That is the same thing that happens today for any key not in the table. If scope turns out to be nullable, the cast throws on null. I still need to check the model's actual type to know which case applies, and whether the surrounding try/catch turns that exception into the right response. I won't change that handling here.

Beyond this file, the repository interface now gives GetClientCredentials an optional tenantId defaulting to null, which fits the per-tenant query. The implementation's signature probably has to match, and callers that passed null explicitly can omit it. I should also search the solution for other callers of ExecuteDataTableSql that still use parameterList, because they will all fail the same way.

Tests should check that the behaviour is unchanged. Posting credentials with each defined scope value should store the same scope string CC_ScopeDict gave before. The per-tenant, per-client_id and per-user lookups, the modify and the delete should each bind the same SQL parameters to the same statements. A scope value outside the enum should fail the same way it did before, rather than silently storing something.